The garage opens on the car after the one the player last chose, not on that car itself. Also, once every car beyond the first is bought and saved with price 0, the default price table is refilled, so bought cars become purchasable again. Both need fixing.

Start reads "ChoseCarInt" into counter and immediately calls Ileri(). Ileri probably steps counter forward before showing the car, so the garage lands one car past the saved choice. The simplest fix is to start counter one below the saved value so that the existing step lands on the chosen car. The alternative is a separate "show current" path, which would duplicate Ileri's logic. I still need to check what Ileri does when the key is missing (GetInt returns 0, so counter becomes -1) and whether it wraps correctly.

Control decides whether to seed default prices by checking that every scoreList entry from index 1 up is 0. A bought car is also stored as 0, though, so "all zero" cannot tell a fresh install from a fully bought garage. I'll count an entry as unset only when it is 0 and PlayerPrefs has no key for carList[i].name. This assumes that name is the price key, which is probably true given keys like "Car2". Tests should check that ChoseCarInt 1 opens on Car1 and leaves the pref at 1. They should also check that saving Car2 as 0 and restarting keeps all prices at 0 rather than restoring the defaults.